The logger stops working for good when something goes wrong. A malformed settings entry during startup means the background writer never starts, and a failed write, such as a file move blocked by a folder, ends logging for the rest of the process. Each failure should cost at most the message involved, and later messages should still be written.

At the moment, InitAppConfig runs unguarded before the thread-pool loop is queued. If reading the config throws, for example because LogSaveTime holds a stray quote, the loop is never started and messages just pile up in the queue. Inside the loop, an exception from any writer's WriteLogInfo escapes and ends the loop. TxtLogWriter makes this worse: mLogFile is reset only at the end, so a throw partway through leaves stale state that the next call would append to. I'll wrap InitAppConfig in a try/catch that enqueues a "日志初始化错误" message and still starts the loop with whatever settings were read. I'll also catch per writer, so only that writer loses the message. And I'll reset mLogFile at the start of WriteLogInfo as well as the end. I'm not moving the catch around the whole loop, because that would still skip the other writers.

Tests should check two things. A bad LogSaveTime still produces _Error.log containing the init error. When the rename target path+"3" is a directory, the over-limit status line is lost but a following Warn line still reaches _Warn.log.